In the agent mapping tests, each test builds its MappingConfig the same way: write the mapping XML to a temp file, create a MappingConfig, and load it from that file. The four lines are copied into every test, and one test differs only in the XML it writes. This repetition makes the tests noisier and harder to read, and any change to how mapping files are loaded has to be repeated in each place. The tests should state only which mapping text they use, with the loading done in one spot.

Right now MessagesAreRoutedByIngressKeyThroughTheirMapping, AnEgressPluginThatFailsToStartFailsTheBuild and ConditionValuesAreReadInTheInvariantCulture each open with the same setup. They call Path.GetTempFileName, write the XML with File.WriteAllText, construct a MappingConfig and call Load on the file path. The only thing that changes is the content. ConditionValuesAreReadInTheInvariantCulture passes Mappings with ">20<" replaced by ">20.5<", and the others pass Mappings unchanged. The duplication adds nothing, and it hides what each test actually varies.

I'll add a private static helper in the test class that takes the mapping string, writes it to a temp file, loads a MappingConfig from it and returns the config. Each test then becomes a one-line call with its own string. I take the XML as a parameter instead of reading the Mappings constant inside the helper, because the invariant-culture test needs its altered text. Moving the whole setup into a fixture or a constructor would not work well either. The XML differs between tests, and the temp file path is never used after loading, so returning only the config is enough. Temp files are still left behind, just as they are now. Cleaning them up is a separate concern, and I'm leaving it alone.

Nothing outside this test file has to change, because MappingConfig's API is used exactly as before. The assertions stay as they are. The tests should behave the same, and the invariant-culture test should still check that "20.5" is parsed under de-DE. Running the suite and seeing the same results is the check that the refactor is correct.